When a selection in PowerPoint carries tags, the add-in quietly enables its context menu, but nothing on screen tells the user that tags were found or what they are. Users should see a notice on the window listing the tags of the selection, with a way to search by them, unless they have turned that notice off in their settings. Also, when an admin meta presentation is opened, its window gives no sign of what it is. It should say so, so that administrators know they are editing the admin template.

The selection handler already works out the tag type and the tags of the current selection into tagHolder. It sets TagType to None when nothing is found, enables the ribbon's context menu for that type and syncs the navigation tags. Then it goes on to the slide pane's revert. None of that is visible to the user unless they open the context menu. In the presentation handler, after the buttons are enabled, the only follow-up is checking whether any linked slides can be updated. Nothing distinguishes an admin meta presentation from any other.

For tags, I show a notice right after SyncNavigationTags by calling the ribbon's ShowNotificationDialog with the active window, the tag type and TagHolder.AsString of the tags. I guard it twice. It only appears when TagType is not None, because an untagged selection must not pop a dialog on every click. It also stays off when Settings.Instance.DontShowTagNotification is set, since this fires on every selection change and users need a way out. For the admin case, I check presentation.IsAdminMetaPresentation() from the PPExtensions namespace, which needs a new using, and call ShowPowerAdminNotification on presentation.Windows[1]. Using the presentation's own first window rather than ActiveWindow ties the bar to the presentation being handled. Still, I should probably check that a presentation reaching this point always has a window.

A test should select a slide named with a tag and find a TagNotificationDialog whose search button opens the tags tab. It should then open a saved presentation carrying the AdminMetaPresentation tag and confirm that a single PowerAdminNotification is visible. Separately, the task pane registers a window handler so the panes reload on WindowGotFocus.